When one run feeds several CSVs to iDirect2, every resulting PDF is moved into a single folder. The roll lists we are adding are split per ward, and each ward's PDFs belong in that ward's own save folder. That folder may not exist yet, and today a missing target folder makes the move fail. Callers who write several header blocks into one CSV also have to track which block is first so the file does not open on an empty page. Existing single-folder callers must keep working exactly as they do now.

Today each CSV is opened with `OpenCsv`, which writes `pOPEN` first, and closed with `CloseCsv`, which writes `pEND`. `CreatePDF` then runs the iDirect2 process against a design workbook and calls `movePdf`. That method takes every top-level PDF in the 作成 folder, including ones left from earlier runs, deletes any file of the same name at the target, and moves it into the one folder passed in. The comment on it already says the target folder must exist. The only destination knowledge lives at the `CreatePDF` call, so there is no way to send one CSV's PDF to a different place.

The PDFs only exist after the whole process has finished, well after each CSV was closed. So I can't move them at close time. I have to remember each CSV's intended folder when it is opened and look it up during the move. I'll add an `OpenCsv` overload that takes a PDF folder and stores it in a dictionary keyed by the CSV name without extension. `movePdf` will look the PDF up by its own name without extension. This depends on iDirect2 naming each PDF after its CSV. That is probably true, but I still need to confirm it against real output. The other option is one `CreatePDF` per CSV, which would start the external process many times for a ward-split job. Remembering the folder keeps it to a single run.

To leave current callers alone, `CreatePDF` gets an optional `pToOneFolder` that defaults to True. When it is True the dictionary is ignored and every PDF goes where it always has. When it is False and a PDF has a stored folder, it goes there. If the entry is missing or empty, which includes PDFs left over from earlier runs, it falls back to the folder passed in. In both cases I'll call `Directory.CreateDirectory` on the target first. That call does nothing if the folder exists, and it removes the old requirement that the folder be there already. I'll also add a `FileDesign` property and a `CreatePDF(Boolean)` overload. The overload builds the workbook path under 設計 inside the iDirect2 folder and uses the existing `_PathToCreatePdf`, so the new roll-list code doesn't have to repeat that path logic.

For the headers, `OutputCsvHeaderFooter` takes a `pNewPage` flag that defaults to True. A caller that always passes the default probably starts each file with a needless page break. I'll keep a `headerWritten` flag that `OpenCsv` resets to False. A new auto variant passes that flag as `pNewPage` and then sets it to True. The first header in a file then gets no break and every later one does, with no counting left to the caller.

There are a few edge cases. The dictionary is never cleared, so a folder stored in one run still applies in the next run if a CSV of the same name comes up. That is acceptable while the mapping is fixed per name, but worth keeping in mind. The default dictionary comparer is case-sensitive while Windows file names are not, so a PDF whose name differs only in case from its CSV would fall back to the main folder. Opening the same CSV name twice just overwrites the stored folder.

Tests should check these behaviours. A CSV opened with a folder sends its PDF there when `CreatePDF(False)` runs, and the folder is created if missing. The same setup with True sends everything to the single folder. An empty folder argument, or a stray PDF with no entry, falls back. For headers, the first block after `OpenCsv` carries no page break, the second one does, and a new `OpenCsv` resets this.